The parallax code saves the bullet container, enemy spawner and source container positions by rebuilding each Vector3 field by field. It is noisy and obscures a simple snapshot. Wanted: a plain position copy with identical behaviour, matching the same tidy-up elsewhere.

Before the background tween, the handler looks up BulletContainer, EnemySpawner and SourceContainer with FindChild. It stores each position so these children can be put back after the 5 second wait, while the background slides away. Each store builds a new Vector3 from the x, y and z of temp.transform.position. That rebuild adds nothing. Vector3 is a value type, and transform.position already returns a copy. So assigning it directly gives a snapshot that later moves of the child cannot change. Keeping that snapshot is the only property the restore step depends on.

I am assigning transform.position directly and keeping the reuse of temp and the FindChild lookups as they are. Nothing else in this method needs to change. A test should check that after the tween finishes, all three children are back exactly at their pre-tween world positions. That proves the saved values were true copies and were not tied to the moving transforms.